The tiles microgame decides a win by counting key presses, not by where the column actually ends up. Any odd number of up or down presses counts as a win, even when the column ends up far from its place. The result should depend on whether the column is actually aligned.

Right now `won` flips on every UpArrow or DownArrow press, and the handler gets that flag whenever `offset` is non-zero. So the result tracks only how many presses there were. One press in the wrong direction reports a win. So do three presses the same way. A player who overshoots and comes back can be scored against where the column really is. The column's position is already known, so I want to stop keeping a separate flag in step with it. Instead I'll work out `won` from the column's y after the move has been applied.

The aligned height is `this.offset.y` plus `oddOffset.y` when `misalignedPosition % 2` is non-zero. That matches how the columns seem to be staggered by parity, though I should check how they are laid out. The position moves by steps of 2f, so float drift can build up. I'll compare with `Mathf.Approximately`, not exact equality. The handler call stays as it is. A test should pin down that one press in the wrong direction loses, that overshooting and coming back wins, and that columns of either parity are judged against their own height.